The search query for news attachment types leaves the session token's quoted value unterminated. As a result, the SQL text sent to the stored procedure is malformed once any further parameters follow it. The search should build a well-formed call whatever filters are supplied.

The search-string builder for NewsAttachmentType_Search writes `@UserToken = '` and then appends the value from `Utils.GetSessionValue(Sessions.SessionID, "-")`, but it never closes the quote. Every optional filter appended afterwards, such as `@EntryID_1` or `@NewsAttachmentTypeName_1`, ends up inside the string literal. Even with no filters, the statement finishes on an open quote. The fix is to append the closing single quote right after the session value; `@UserEntryID`, written just before it, is not quoted at all. The same mistake appears in many sibling models, including NewsAttachment_Search and the various `@SessionFK`/SessionID builders, so they all get the same one-quote fix.

I am not touching the broader string-concatenation approach here. Some of the optional fragments in sibling files also open a quote without closing it, and those still need a separate look. A test should build the string with no filters and with several filters. It should check that each parameter sits outside the token literal and that the quotes are balanced.